The ConvertDesign and ConvertSubject commands have no end-to-end test. Nothing checks that they swap inserted blocks for the matching scheme blocks of the chosen discipline. A user who picks 建筑 or 暖通 should see each supported block replaced in place, keeping its position, with the layer set for that discipline. Blocks with no scheme variant in the entity library must stay as they are, and the summary message must name the variant that is missing. I want a regression test that covers both commands in one drawing, so changes to the entity library or the conversion logic cannot quietly break this.

The test class already drives the CAD host through scripted commands. Form callbacks fill in the dialogs, and assertions run against the LIST output and the message boxes that are recorded. The earlier test in this area checks how LIST handles selection, but nothing covers the conversion commands. I plan to add one test. It inserts three room blocks with AddRooms, ticking RAD6, RID6 and RLD6, then runs ConvertDesign on ALL with 建筑, lists, runs ConvertSubject on ALL with 暖通, and lists again. Both dialogs share the cbSubject combo and the btOK button. A queue of subjects that the callback dequeues lets a single handler serve both forms, and clicking btOK through BeginInvoke lets the modal dialog finish showing before the click arrives.

I split the output at the last "命令: ConvertSubject" so the design-stage listing and the subject-stage listing are checked separately. For the design stage I pin the _A block names, the JA-混凝土墙 layer, and the unchanged positions (0,0,0) and (11000,0,0). RID6 probably has no _A variant in the library, so I also assert that the original block stays on 0X-快排 at (7000,0,0). The first box must read exactly "共转换2个图块。\n图元库中没有:\nRID6_B1_BFM1018_A", which fixes the count, the newline layout and the name of the missing variant.

For the subject stage, the _V blocks should sit on DUCT-战时风管. RID6 still has no variant and stays where it was. LIST should still report 3 个对象, which shows that nothing was duplicated or dropped. The second box should have no missing-list section at all, so I compare it with Equal. I also assert that "出错" never appears, to catch exceptions that are swallowed into the output. I still need to check which variants the entity library actually ships, so that these expectations match it.